The animation library has no ADSR envelope. Patches that need a shaped attack, decay, sustain and release, for a light flash or a volume swell, have to build it by hand. I want two nodes. ADSR should measure its stages in seconds on the frame clock. ADSR (FrameBased) should count frames instead. Both take Attack, Decay, Sustain and Release settings, start on Set, go to release on Reset, and output the current level and stage. A release that begins partway through a stage should fall from the level the envelope actually reached. Tests should fix this behaviour exactly.

The animation tests already drive nodes the way the host does. Each test sets up a host with Host.Setup, creates the node through its own Create, and advances appHost.FrameClock by Dt before each update, as the damper test does. I want the ADSR envelopes covered the same way. The tests also need ADSRStage from VL.Lib.Animation, so that using directive goes in.

I am building both envelopes on one state record. It holds the stage, when the stage began, its length, and the level it runs from and to. The start is a time for ADSR and a frame count for ADSR (FrameBased). Every stage is entered from the current level rather than from a fixed value. That is why a Reset during Attack or Decay releases smoothly instead of jumping. I considered writing two separate state machines, one per clock. I rejected that because the stage logic would be duplicated. A shared record plus a generic switch over the stage keeps the two variants identical except for how they measure progress.

The frame-based test can be exact, because frame counts leave no rounding slack. The settings are Attack 3, Decay 2, Sustain 0.5 and Release 2. The levels should be 1/3, 2/3 and 1 during attack, then 0.75 and 0.5 during decay, then 0.5 held. After the Reset on the seventh step the levels are 0.25, then 0, then 0 again. The key edge case is which stage gets reported. Each step reports the stage the frame started in, so the final step of a stage shows that stage and not the next one. The second frame at level 0 is the first to report Off. I assert the whole level and stage sequences so that an off-by-one error in either direction fails the test.

The time-based test cannot be exact. It uses 0.1 s attack, 0.1 s decay, 0.5 sustain and 0.2 s release, and calls Set on the first frame. I check that the peak lands in [0.99, 1]. After the thirty frames I check that the stage is Sustain and the level is 0.5 to five decimal places. After Reset and another thirty frames, the stage should be Off and the level exactly 0. The thirty frames are meant to outlast the stages at the test's Dt, which I still need to confirm against that constant.